The personal chronology report writes its HTML text (title, subtitle, item names, reference ranges, notes) through the framework's HTML encoder. That encoder can turn ordinary characters such as Latin-1 symbols, emoji or apostrophes into numeric entities, and it ties the plugin to System.Net. The output should stay readable UTF-8, with only the characters that HTML requires escaped, and should come out the same on every runtime.

Today the header writer in the HTML file class calls WebUtility.HtmlEncode for the title, the h1 and the subtitle. The graph table cells and the xEncode helper in other files do the same. How much that method escapes depends on the runtime. Some versions turn characters in the 160–255 range or surrogate pairs into &#NNN; forms and escape the apostrophe. The page already declares charset=utf-8, so that escaping adds nothing and makes the generated source harder to read. The plugin also seems to be moving toward running on more than one platform, given the DirectorySeparatorChar and FileStream edits elsewhere, so I want output that does not depend on the runtime.

I'll add a small internal static Encode on mmp70HtmlFile. It treats null as empty and replaces &, <, > and " in that order. Ampersand has to go first, or the entities it just produced would be escaped a second time. I'm not escaping the apostrophe because every attribute we write uses double quotes. The other callers switch to this Encode so that the System.Net imports can go. xEncode still trims and then turns \r\n into <br> after encoding. A test should check that & < > " are escaped exactly once, that Japanese text, accented Latin and emoji come through unchanged, and that null gives an empty string.